The XML doc comments in PackManager are starting to disagree with how the class behaves, and the team wants the code itself to be the reference instead. Please remove the XML documentation on the class and on Add, Give, Unlock, Accelerate, Open and GiveAndOpen. Behaviour must not change. Nobody has to re-read these prose descriptions on every change, and readers stop trusting text that can go stale. Anyone who needs the details reads the method bodies and their callers.

PackManager carries summary and returns comments. They say the class handles slots and unlock timers, one pack at a time. They say Add and Give return null when no slot is free, and that Unlock with onlyOne waits while another pack unlocks. Accelerate is described as spending hard currency, Open as sending cards to the Workshop and currency to the Wallet, and GiveAndOpen as opening packs without a slot for level and mission rewards. Much of this restates the code: Unlock's guard tests item.timer, IsInValidState(true) and onlyOne && IsUnlocking(), and Open returns early when the item is opening, not ready, or not removed from state.items. Prose like this drifts from the code, and the team prefers to drop it rather than maintain it.

One choice would be to reword the comments so they match the code today. That keeps the upkeep problem, so I am removing them outright. I will not touch any signature, the STORAGE_KEY constant or any method body, so callers and serialized data stay the same. The one possible loss is for IDE tooltips and generated docs. The project may have documentation generation set to warn about missing XML comments, and that still needs a look so the build does not start flagging this class. The null-return contracts of Add, Give and Open still hold in code, and callers should already handle null.

Since behaviour is unchanged, the existing tests should pass as they are. No new test is needed beyond checking that the project still compiles without new documentation warnings.